The SFTP message classes call base and writer members through meaningless names such as zmFYSI1j8QJ, so ExtendedReply and its siblings are hard to read and review. The goal is readable names describing what each call does, with the wire format left exactly as it is.

Both constructors of ExtendedReply store the request id through zmFYSI1j8QJ. One takes the id as a parameter and the other reads it with reader.ReadInt32(). The name tells a reader nothing. The same helper appears in the Lstat, Mkdir, Handle, Fstat and Fsetstat messages. Their serializers also use unclear PacketWriter names for writing a uint32, a byte, a string and raw bytes, and for getting the array. I am renaming the base helper to addRequestId so it pairs with getRequestId. I am doing it across every message class at once, because renaming it in only one file would break compilation for all the others.

Behaviour must not change. ExtendedReply still stores the id first and then keeps the reader positioned right after it, so the caller can read the rest of the payload. The test should check two things. First, that round-tripping a request id through both constructors gives the same id. Second, that serialized bytes elsewhere, for example the 13-byte body for a 4-byte handle, stay identical.